Importing a safe file misbehaves in several ways. If the move into the default safe folder fails, the user still sees the "import successful" message. A file that already sits in the default folder is not recognised as such when the configured default path ends with a directory separator. When no error handler is configured, a failed file move crashes instead of just reporting failure. Safes that are opened briefly to read or rewrite an id are never released, which probably keeps the files locked. Imports should report honestly, compare folders reliably, and leave no files held open.

Today the import path calls MoveToNewLocation, which returns nothing. It picks a free name such as name_2.aps in the target folder and hands off to MoveFile. MoveFile already reports failure: its catch block logs the exception through Logger.ErrorHandler and returns false. That result is thrown away, and the caller shows MessageBoxHelper.ShowImprotingSuccessful no matter what. The simplest fix is to have MoveToNewLocation return MoveFile's result and show the success message only when it is true. The early return after the move attempt stays either way, because a failed move has already been logged and continuing with the import would not make sense. The doc comment then gains a note on the return value. Its existing remark about giving up after 9999 tries still holds: in that case CopyTo fails and the method now returns false instead of pretending to succeed.

The catch block itself can crash. If Logger.ErrorHandler is null, calling LogException throws a NullReferenceException from inside the handler. That would defeat the point of returning false. A null-conditional call keeps the method returning false with or without a handler configured.

The folder comparison builds a Uri from fileInfo.Directory.FullName and compares it with a Uri built directly from _defaultSafePath. FullName does not end with a separator except at a drive root, but the configured path might, so the two Uris can differ even for the same folder. I could trim trailing separators from the string. That is fiddly across separator kinds and drive roots. Instead I build a FileInfo for a hypothetical file of the same name inside the default folder and take its Directory.FullName. Both sides are then normalised the same way by FileInfo, so a trailing separator no longer matters. A comment will say why. Directory on that synthetic FileInfo should not be null, since the path is combined with a file name.

Three methods create a temporary Safe just to call GenerateNewId or read Id, then drop it: the id-regenerating method, IsExistingSafeWithSameId, and the one that looks up the old safe by id. Safe has a Dispose method, and not calling it probably leaves the file handle open. That could block the later move or the ReloadAllSafes call. I dispose each one right after its single use, before reloading or searching _safes. A using block would also work, but explicit calls keep the structure of these short methods as it is. If GenerateNewId throws, the instance still leaks. Whether that matters still needs a look.

Tests should check the following. A failed move shows no success message and returns false. A null error handler does not throw. A default path with a trailing separator still matches a file already inside that folder. After the id checks, the source file can be moved or deleted right away, which shows the handle was released.